The profile list sometimes comes up empty. If there are fewer login-to-user link rows than users, or a user has no department or no "Buffet"/"Diningroom" bill, building Profiles throws. The exception is caught and the list is never filled. A second problem: starting a load while one is already running can end up reset by the first load's cleanup. Every user should appear in Profiles, with missing department or balance data shown as empty or zero. A load that is already running should simply be left alone.

Right now the reorder loop runs `i` from 0 to `Users.Count` and indexes `indexList[i]`. With fewer LoginToUser rows than users, that read goes out of range. The old comment admits the exception is caught and Profiles stays unbuilt. Even without the crash, a user with no link row would be dropped from the collection. The projection into profiles then dereferences `item.Department` and the result of `Bills.FirstOrDefault(...)` directly. So a user without a department, or without a Buffet or Diningroom bill, also takes the whole build down.

I'll drive the ordering from the link rows instead. I take the distinct UserIds from LoginToUser, look up each one, and add the user only when it exists. Then I append every user from Users not already in the new collection, in their existing order. That keeps the LoginToUser ordering for linked users and stops anyone from being dropped. It also covers duplicate link rows and link rows that point at unknown users. In the projection I use null-conditionals, so missing department titles become null and missing balances fall back to 0.

The `IsLoad` guard currently sits inside the try block. Returning there probably triggers a finally that clears `IsLoad` while the first load is still running; that needs a check. Moving the guard in front of the try avoids touching the flag when we bail.

Tests should cover:
- fewer link rows than users: all users appear, linked ones first
- duplicate and orphan UserIds
- a user with no Department or no Bills: gets null titles and zero balances
- a second load while the first is in progress: returns without resetting `IsLoad`